Services such as the research-points loader and the profile loader take the injection callback through a type named as though it were a behaviour. It works only as a post-injection hook. The hook needs a name that says what it is, and every implementer should move to it, so the concept reads honestly across the codebase.

Right now TotalRpEarnedService implements InjectableBehaviour, which is really an interface, and it implements OnDependenciesInjected explicitly so that injection triggers Retrieve(). The name suggests a MonoBehaviour-style base class, but all the type does is notify a listener once its [Inject] members are set. I want to rename it to IInjectionListener. That fits the C# interface convention and says what it does. I'm keeping the explicit implementation, so the callback stays off the class's public surface and the behaviour is unchanged: it still calls Retrieve() once after injection.

The rename has to reach everything that references the old name. ProfileLoader is one such class, and other implementers probably exist. The injector's own check for whether to fire the callback also needs a look, since it must test for the new interface or the hook goes silent. A test should confirm that after injection Retrieve() still runs exactly once and that listeners receive the loaded value.